A cannon ball in the equipped list has no way to report which slot it sits in, and nothing answers whether a given ball is currently equipped. The UI and game logic need both facts, to show slot positions and to mark equipped balls.

Right now GetBallList just hands back listCannonBall. A CannonBall holds only its secured level, so it carries no position. Callers that want a ball's slot have to search the list themselves, and so do callers that want to know whether a ball is equipped. My plan is a public equipedSlot field on CannonBall that GetBallList refreshes on every call, setting each ball's value to its index in the list. I'll also add IsEquiped, which just checks whether the list contains the ball.

I'm refreshing in the getter rather than wherever balls are added or removed, so the numbers stay right however the list gets changed. The cost is that equipedSlot is only current after someone calls GetBallList. A ball that has been taken out of the list keeps its last slot number, so callers have to ask IsEquiped before they trust equipedSlot. Tests should check that the slots follow list order after a reorder or removal, and that IsEquiped uses reference identity: a different ball with the same level should not count as equipped.